The fill-ratio calculations in the sprite-mask bar animation, and in the matching versus-bar script, wrap every operand in explicit float casts. This makes simple value-over-maximum arithmetic hard to read. I want plain, readable ratio expressions that give exactly the same fill as today: smoothed, clamped to 0–1, and applied to the sprite rect.

In SpriteMaskAnimation the fill fraction p is worked out in three places. One is the smoothing path, where oldValue comes from Mathf.SmoothDamp. The other two are the methods that set CurrentValue and oldValue straight from value. Each one casts both numerator and denominator to float before dividing, then clamps p with Mathf.Max and Mathf.Min. oldValue already holds a float from SmoothDamp, so at least that cast adds nothing. I expect the others are redundant too, and dropping them makes the ratio read the way the comments describe it.

The risk is integer division. If CurrentValue, MaxValue or the value parameter is still an int, removing the casts silently truncates p to 0 or 1. So I have to confirm that all of them are floats, and change their declarations if not, before touching the division. VSBarScript uses the same pattern and needs the same edit. A test should check that 30 of 120 still gives a quarter width in both scripts, and that values above MaxValue or below zero still clamp to 1 and 0.